The Simulation views' release code destroys its child objects through an unqualified Destroy that only resolves while the class derives from a Unity object. These views should still compile and clean up their tabs and dialogs as they do now if that base class changes.

Right now the release method checks each owned piece for null: mTab, mCreateDialog, mSearchDialog, mFriendSearchDialog and mMyGuildDialog. If a piece exists, it calls the bare Destroy on that piece's gameObject and then clears the field. The bare call compiles only because the enclosing class inherits the static Destroy from UnityEngine.Object. Several sibling views rely on the same thing. At least one of them also reaches for an inherited panel member. So the base class is probably moving away from being a Unity component, and these inherited helpers would then stop resolving.

I'll qualify each call as GameObject.Destroy. It is the same static method reached through the type, so behaviour does not change: destruction is still deferred, and the null checks and field clearing stay as they are. Writing UnityEngine.Object.Destroy would work equally well, but GameObject is the form most of the sibling views use. The other views with bare Destroy calls need the same treatment. A test should check that releasing destroys all five objects, nulls their fields, and that a second release does nothing.